The level meter control has a public method called SetStereoData, but the name is wrong. It does nothing stereo-specific. It reads the incoming bytes as 16-bit samples and reduces each one to an unsigned 8-bit sample before feeding the level calculator. Callers who see "Stereo" may think channels are split or mixed, or that mono 16-bit audio is not supported. Please rename it to Set16BitData so the name says what input it expects, and update every caller. The private calculator field's name also reads like an action. Give it a clearer name. Behaviour must not change.

Today the control keeps a TurboVUi.CalculateAudioLevel in a private field named CalculateDB. The SampleRate setter creates it, and only outside design mode. Every entry point checks the field for null and returns early when it is missing: the public SetStereoData, the voiceRecorder_OnRecordNewData handler, updateTimer_Tick and PaintMeter, while Dispose only skips disposing it. SetStereoData copies the byte array into a short array with Buffer.BlockCopy. It maps each sample to a byte as (s / 256) / 2 + 128 and passes the result to WriteData. Nothing in that loop treats samples in pairs or knows about channels.

So the problem is only in the names. The method is named after a property of the data that the code ignores, and leaves out the property it depends on: the bytes must be 16-bit samples. That contract is what callers need to know. The field name CalculateDB is PascalCase and sounds like a verb. It reads like a method call at every use site, for example CalculateDB.GetAverageDb(), which is awkward to read. It also says "dB" while the object also provides GetAverageGraph.

I considered keeping SetStereoData as a forwarding wrapper next to the new method so existing callers keep compiling. I am not doing that. A wrapper would keep the misleading name in the public surface, and the callers are in this project, so I can update them in the same change. I also ruled out making the method actually handle stereo, such as averaging channel pairs. That would change the levels the meter shows, and the request is explicitly for no behaviour change. The new public name is Set16BitData. The field becomes levelCalculator, which is camelCase like sampleRate and lastVal and describes the object rather than an action.

Inside the file, the field rename has to reach every place that uses the field: the header comment's "every entry point returns early" note, both checks in the SampleRate setter and the comments beside them, the disposal of the old instance before it is replaced, the WriteData calls, the timer, the bar-colour comparison in PaintMeter, and Dispose. None of the conditions may change. The setter must still pass while the field is null, so in design mode every assignment passes its check again. The existing instance must still be disposed before a new one is created. The lowercase "calculateDB" in the recreate comment should match the new name too.

Outside this file, every call to SetStereoData has to become Set16BitData. The compiler will flag each one because I am not keeping an alias. I still need to look for any reflection, designer or string-based references to the method name, which the compiler would not catch.

A test should pin down that the conversion is unchanged under the new name. The doc comment's examples give the values: 16384 becomes 160, -32768 becomes 64, and 0 should become 128. A test should also confirm that calling Set16BitData before any sample rate is set, or in design mode, does nothing and does not throw. Finally, the timer should still invalidate only when GetAverageGraph returns a new value. The field is private, so these checks probably go through the control's observable behaviour, or through a small seam around the conversion.